The test stage builds scenes that are missing two things the game relies on. First, the tankie turret's mouth child is placed at the same spot as its pivot. The turret aims from the pivot to the mouth, so its rockets get no real direction, and a fired rocket never lands and returns to the pool. Second, the main camera lacks the blur effect, so replaying a camera preset such as "/preset fast" reports an unknown command. Both should work, so that the mini-game and preset tests exercise the real behaviour.

When a scene script has an unassigned field, `Stage` makes a blank child named after that field, adds the field's component type (or uses the transform), and assigns it. That child always sits at the local origin. Most of these children don't care where they are. `TankieTurret.turretMouth` is different: the turret works out its barrel direction from its pivot to the mouth. With both at the same point, that direction collapses to nothing, and the rocket probably just hangs there instead of flying off and landing. The camera setup has a similar gap. It adds a fixed list of image effects to `mainCamera`, and `BlurEffect` isn't in it. A preset that touches the blur therefore has nothing to drive and reports an unknown command.

For the turret I'd rather not special-case it inline. The file already keeps small lookup tables keyed by "Type.field" (`sKinds`), so I'll add a matching table of local offsets for blank children that need to sit away from their object. I'll apply the offset right after the child is created, and only when the key is present, so every other generated child stays at the origin. An offset like (1, 1, 0) gives a clear diagonal aim. For the camera, the fix is simply to add `BlurEffect` to the effect list.

For tests, the tankie turret test should fire, wait long enough for the rocket to land, and then assert that no rocket is still active. The tool test should check that "/preset fast" no longer says "unknown command".